In the card network sync component, the coroutine field and its method carry generic names ("delayed action") that hide their real job, which is hiding the card after a delay. Give them names that say what they do, so the visibility code reads clearly, without changing behaviour.

When the received visibility status leads to the else branch, the code stops any running coroutine stored in `delayedAction`. Then, only if the game object is active in the hierarchy, it starts `WaitForDelayedAction`, which waits five seconds and then goes on to hide the card. The comment there already explains that the coroutine is a delayed hide, but the field and method names say nothing about hiding. Anyone reading the visibility logic has to open the coroutine body to find out what the "action" is.

I'm renaming the field to `delayedHide` and the method to `HideAfterDelay`. That covers the declaration, the stop-and-restart logic and the `StartCoroutine` call. I'm keeping the single field and the stop-before-restart pattern rather than restructuring anything, so behaviour stays the same. That includes the inactive-object guard and the five-second wait. Both names are private, but other references in the file still need a look so none are missed. The compiler would catch any leftover. No new test is needed, though existing checks of the delayed hide should still pass.